When a worker is picked in the records grid, the row gets the payroll type, position and business unit filled in, but the cost-center id stays empty. The cost center should fill in automatically from the worker's data, so rows are not saved without it or fixed by hand.

Today, once the worker lookup returns lstArticuloDirecto, the handler copies fields from its first element into the current row of dgvRegistros. It sets id_tipo_planilla and id_cargo, and it fills the business-unit id and name cells from the operating-unit fields. The dgvRegistros_id_centro_costo cell is never set, even though the worker object carries id_ccosto. The column probably exists already because the grid has that cell name, but that still needs a look.

The fix is one more assignment next to the others, taking lstArticuloDirecto[0].id_ccosto into the cost-center id cell. That keeps the cost-center fill in the same place as the other fields copied from the worker. I should check whether the grid also has a cost-center description column that needs filling too. A test should pick a worker with a known cost center and assert the row's cost-center cell matches it, including when the selection changes to another worker.